The link between a monitoring run and its system information is keyed on the wrong column. A run's `system_information` is looked up by the info row's own `id` rather than its `monitoring_id`, so a run can show another run's details. Assigning `server_monitoring` on an info object also overwrites its `id` instead of setting `monitoring_id`. Runs should resolve to the info row that actually references them, and linking a run should leave the row's own id alone.

Both sides of the `server_monitoring_system_information` association treat `system_information.id` as the foreign key. On the info side ThisKey is `id`; on the run side OtherKey is `id`. The `server_monitoring` setter copies the run's `monitoring_id` into `_id`, and clears it to `default(int)` when the run is set to null. The `ForeignKeyReferenceAlreadyHasValueException` guard sits in the `id` setter. The schema clearly means `monitoring_id` to be the foreign key. Lookups only work by accident, when an info row's id happens to equal its run's id. I am moving the key to `monitoring_id` on both sides. The setter will write `_monitoring_id`, or `default(Nullable<int>)` when cleared. The guard moves to the `monitoring_id` setter, so `id` becomes an ordinary writable key.

The existing mapping test needs data where the two readings disagree. I am switching to TRUNCATE for `server_monitoring` and `system_information` so their ids probably restart. With alpha and beta inserted first, the info rows are then built so that each row's id is the other run's `monitoring_id`. The test should pin three things. Loading alpha must yield "Debian", not "Other". Setting `server_monitoring` on a new info object with `id = 9` must keep `id` at 9. It must also set `monitoring_id` to alpha's id. I still need to check any other code that reads `system_information` through this association.